The road tests in this file fake almost every contact. They fire triggers and collisions by hand at the car's position, and they spawn blasts at the car instead of at the thing being blown up. Now that the start scene runs real physics, with gravity on bodies and blasts that actually register their triggers, these tests should meet obstacles, enemies and blasts the way a player would.

Some assertions pin exact totals, such as score +8 or coins +42. Those stop holding once the run keeps smashing things on its own, so they need to check what the game really guarantees instead.

Right now the helper `Wybuch()` spawns `Master.instance.Bomba` at the car's position and hands it back. Each test then calls `Host.Trigger` on a target with that blast as the other object, so the blast never really reaches its target. The traffic car is placed behind the car at -3, and every `czujCar` is triggered by hand. The soldiers are hit with `Host.Collide`. The gun car's detector and the chaser's `WykrSkr` are triggered by hand too. All of this leaves the physics out, and with real contacts in the scene these shortcuts either double up with real hits or hide whether the real ones work.

For blasts, I'll change `Wybuch` to take a target and spawn the bomb at `cel.position`, then run 0.05s so the trigger fires through physics. It no longer returns anything. The blast now carries a kinematic rigidbody, which is probably what makes its trigger register. For the traffic car and the soldiers, I'll place them ahead of the car and step frames until the outcome shows up. That means looping until `sm.SmashedCars` is nonzero or `Master.instance.HitsTemp` reaches 2, with frame caps of 120 and similar so a failure doesn't hang. I prefer bounded waiting over fixed `Host.Run` durations, because how long it takes to drive into something depends on speed and spacing. Both tests also set `ls.odlegloscDoBazy = 1000`. That probably pushes the enemy base far enough away that it doesn't cut into the road section being tested.

Some exact numbers no longer hold. The trailer's +8 was counting the traffic car's +3 as well, so I'll reset `wynik` right before the blast and expect +5. The blast may slow time down, so the truck gets 3s instead of 0.7s before the cab is checked. For coins, I'll let a second pass before reading `monety`, so the smash bonuses' coins have landed. After the Coin20 pickup I still expect exactly +40 and the label text. I'll assert that a `MonetaUI` exists, then only require `>= monety + 42`, since the run keeps smashing things.

The combo also changes. Instead of "2" hits, I'll read the hit count from `ComboHitSkr.Liczba` once `HitsTemp` falls back to 0. I'll require at least 2 and expect the score to rise by 4 per hit. For the saved counters, I'll take a snapshot of `SmashedCars`, `TNTbarrels` and `IlZabWrogow` before the run ends, and compare that snapshot with what `Load.LoadInt` returns. This replaces the hardcoded 1, 1 and 2.

In the enemies test, the soldier stands at 14, and I'll wait up to 60 frames for the "Atak" state. The manual `SpamujKule` event and the 0.25 hit stay. After that, 1.5s of driving should knock him down for real. The laser soldier at 20 gets up to 90 frames to burn the car for 0.15, and then a real blast on him. His pull throws the car forward, so I'll wait until `Rig.velocity.x` drops back to 11 or below before placing the gun car. Otherwise the car's speed throws off the next encounter. The gun car at 16 must take exactly 1 life through its own detector. The chaser at 3 needs only 0.1s for its detector to see the car and set `CarSkr.vertical` to 1.

The tests should pin down that real contacts produce the same effects as before. That covers smashed counts, broken trailer parts, the window and laser going inactive, life losses and the saved totals, with no errors in `Host.Errors`. The loop caps have to stay generous, and each loop must be followed by an assertion so that a timeout fails clearly. The `Host.Trigger` call on the truck body and the middle `czujCar` of the gun car stay manual.